Test helpers that answer the host's open dialog exist in three separate copies. One of them types the file names and presses Open, and must wait on the thumbnail thread's lock to avoid a deadlock. Tests should pick files one reliable, shared way.

Today each test class answers the open dialog its own way. One has a private Pick. One has an inline lambda. Both read the dialog's owner field, write fileNames into the FileDialog and set disable_form_closed_event, so closing the form does not count as Cancel. The third class finds the name ComboBox, fills it and calls PerformClick on the AcceptButton. It only does this after it gets Monitor.TryEnter on the MWFFileView thumbnail creator's lockobject, and it returns DialogResult.None when that lock is busy. That path depends on thread timing inside the dialog. The reflection route avoids the file view altogether, so I am putting it in TestHost as one public helper. It returns Cancel when the form has no owner FileDialog.

The ComboBox class used to return OK without filling anything when given no files. I will keep its lambda returning OK and call the helper first. Its own WithSound and the two ffmpeg command lines that add a tone go into TestMedia. That renames the presenter clip to face.sound.mov, so the saved-model path the wizard test expects has to change to match. The existing browse and wizard tests should still pick the same clips. I should check that the model file lands under its new name.